The UI test helpers can click and read pixels but cannot press a key. Because of that, there is no way to test keyboard navigation in the checked list: that arrow, Home and End keys move the focused row and that Space toggles it, with focus kept on the view. A helper that sends key presses is wanted.

The helper class already raises mouse events by reflecting into the view's On* methods and reads pixels. Keyboard is different. Raising OnKeyDown alone would skip the path where a control decides that arrows, Home and End are dialog keys that the form handles. So I want to copy the message loop: build a WM_KEYDOWN (0x0100) message for the control's handle and run it through PreProcessMessage. Only when that returns false do I pass it to the protected WndProc through reflection. That way a test sees what a real key press produces, including a form stealing the arrow keys from the view.

The new test clicks the first row, presses Down, Down, Space, and expects Red and Blue to be selected. Then it presses End, Space, Home, Space, which should leave Blue and Magenta. It also checks that the view is still focused. Using Handle forces the handle to exist, which is fine because the helper runs inside Show.